The fork-lifter level tests barely check the limits. One test compares two identical U holds with each other, and two identical I holds with each other. That loosely suggests the fork clamps, but it never says where it stops or how far one short tap moves it back. I want the tests to pin the top limit, the bottom limit and the first step back from each, so a regression in clamping or step size fails a test.

In the first level-2 test, `Assert.Equal(Hold(KeyCode.U, 0.5f), Hold(KeyCode.U, 0.5f))` only holds if the fork has already saturated after the first hold. The I pair works the same way. Neither assertion fixes a value. The second test, `TheForkStopsOneStepPastEachLimitAndPicksAgainAtTheBottom`, does check that a 1-second U hold returns 30f. But that check sits in a test whose real subject is picking the bomb up at the bottom, where an I hold returns -30f. Nothing checks what a single short press does from either limit.

I'll make the first test pin the top: a 1-second U hold must return 30f, and a 0.02-second I tap must then return 10f. The 0.02f duration is probably one step, and a short tap isolates the first move off the limit. The top check then leaves the second test. That test ends with a 0.02-second U tap from the bottom, expecting -10f while the bomb is still parented to the fork. I'll rename it to `TheForkStopsOneStepPastTheBottomAndPicksAgainThere` so the name says what it checks. The test needs no other setup.